When a remote SID map, confirmation map or missing map has the top bit set (node 63), the node list built from it goes wrong instead of listing 63 like any other node. Node 63 should be reported and kept exactly as nodes 0–62 are.

The maps (Remote_Map, Confirmation_Map, Missing_Map) are unsigned 64-bit values. Every loop over bits 0 to 63 tests a bit with "(map >> j) And 1", where the literal 1 is an Integer. Mixing ULong and Integer in And probably forces a conversion to a wider or signed type. When bit 63 is set, the value no longer fits a signed 64-bit type, so that conversion likely fails for node 63 only. Our current test uses a top byte of &H40 (bit 62), which never hits this case.

The fix is to make the mask literal 1UL, so the whole expression stays ULong. I apply it to the bit tests in Module1's listing loops and to the two tests in Form1, including the Node_mask check. I also need to look for any other place that tests these maps with a plain Integer mask. The receive test should then send &H80 in the top byte. It should check that Remote_Map equals &H800000000000001AUL and that the node map ends with "Total Of 4 nodes" and "(1,3,4,63)".